The AX 7 entity test drives the generated OData proxy by hand, building it from an identifier, a credential and a binding type. The integrator never does that. It goes through the proxies manager, with a session context and a data bridge. So the test does not cover the path production uses, and nothing checks that the bridge keeps the generated client once it has one. The sales-line write-back tests also need the replacement's metadata to describe order lines and order customers the way AX does. The test should read and update through the same entry point and session the integrator uses.

Today the test builds an `AxIdentifier` for the usmf company. It then creates an `Ax7DynamicODataProxy` directly with a `NetworkCredential` and `DynamicProxyBindingType.BasicHttp`, and calls `GetEntity` and `UpdateEntity` on that proxy. That shows the proxy can generate a client from the replacement's `$metadata`. It does not show that `AxProxiesManager` routes a request through the `Ax7DataBridge` to that proxy. It also does not show that the bridge caches the generated client instead of regenerating it for every call. The integrator only ever talks to `AxProxiesManager`, so that is the seam worth covering.

I'll put the session in one place: a small static helper that takes the `AxServer` and returns a `DynamicServiceContext`. The context is built from an `AxWebIntegratorExtensionBase`, the execution context the BOM/route test already provides (probably the same one the integrator factory hands over in a web request), the same AX 7 identifier, and an `Ax7DataBridge` with no entity identifier. I'm making it internal static rather than keeping it local. The sales-line numbering test and probably the session-roles test want the same session and should not each rebuild it. The direct proxy construction and its `System.Net` and DynamicServiceProxy imports then go away.

The test itself stays the same in substance, with calls replaced:
- `AxProxiesManager.GetEntity(context, type, id)` for the customer lookup, the missing customer and the order.
- `AxProxiesManager.UpdateEntity(context, order)` for the write.

After the write it asserts that `IsProxyCached` is true for `SalesOrder`. That pins the caching behaviour the bridge is meant to provide.

The metadata has to grow for the write-back work. In AX, order lines are keyed by `InventoryLotId`, the id AX numbers, not by `RecordId`, so `key` needs an `ExpSalesOrderLine` case. There is a trap in `extra`. It currently returns empty for every type whose key is not `RecordId`, which would silently drop all of the order line's properties once its key changes. That clause therefore has to exempt `ExpSalesOrderLine` explicitly. The line then needs these on top of what it has:
- `Exp_linenumber` as `Edm.Int32`, since numbering compares line numbers as integers.
- `ItemNumber`, then `OrderedSalesQuantity` and `SalesPrice` as decimals, `SalesUnitSymbol`, and `LineDeliveryType`.

The header needs `OrderingCustomerAccountNumber` and `InvoiceCustomerAccountNumber`, so the order's customer can be read. I'll update the comment above `key` so it says order lines are keyed by AX's id too.

For edge cases:
- The null lookup for `US-404` still has to come back null through the manager rather than throwing. That is worth keeping as an assertion.
- Changing the line's key touches every test that seeds `ExpSalesOrderLines` with a `RecordId`. Those probably need to seed `InventoryLotId` instead, and I should check the other users of `csdl()`.
- The bridge is created with a null `AxEntityIdentifier`. Any test that needs the order as the entity in context sets `EntityIdentifier` on the context afterwards, which the sales-line test does.

The test should pin down four things:
- The customer is read through the manager with its `OrganizationName`.
- An unknown account yields null.
- The order's `CustomerRequisitionNumber` change reaches the server record.
- The sales-order proxy is reported cached afterwards.

I'm renaming the test to say it goes through the proxies manager, and rewriting the class summary to match. The BOM/route and session-roles tests move to the manager in the same way, so all the AX 7 tests share one way of opening a session.